Text replacement damages files it should only edit. A file that is not UTF-8, such as Latin-1 text with an accented letter, comes back with that letter garbled. A file with DOS line ends gets different ones, and a file with no final line end gains one. Only the searched text should change. Separately, on the line-ends page, selecting a file whose line ends are unknown and then deselecting a known file can fail on the "from" choice. That choice should simply be left empty. Both cases need regression tests.

The replace routine currently opens each file with `fi.OpenText()` and writes a temporary copy through a default `StreamWriter`, calling `WriteLine` for every line. Both ends assume UTF-8, so an é stored as a single Latin-1 byte does not survive the round trip. `WriteLine` also uses the writer's default newline and always appends one, so CRLF is lost and a final line end appears where there was none. My fix tests whether the bytes are valid UTF-8 and falls back to code page 28591 if not. The writer's `NewLine` comes from `detectLF`, and the last line gets a line end only if the original text ended with one. Rewriting the file in a fixed encoding would just move the damage somewhere else.

In the replace test, I'm adding a third file, t/three.txt, built from Latin-1 bytes for "\u00E9hello\r\nWorld". It is written fresh in each pass of the case-sensitive loop. After replacing, the test decodes it with the same encoding and expects exactly "\u00E9bye\r\nEarth". That pins the encoding, the CRLF ends and the missing final line end in one assertion.

For the line-ends page, `comboLocFrom_SelectedIndexChanged` and `comboLocTo_SelectedIndexChanged` call `SelectedItem.ToString()`. When the combo has no selection, which probably happens when a "?" row's value has no matching entry, this fails on a null item. Both handlers should return early when `SelectedIndex` is -1. The test selects row 0, then row 3 (the "?" one), then deselects row 0. It asserts that `comboLocFrom.SelectedIndex` is -1, then clears the selection so the existing steps run as before.